In the app info view, two event handlers use local variable names that say nothing about their contents. They are the screenshot scroll bar value handler and the version selection handler. One holds a scroll bar's value and maximum, the other a selected version. We want clear, meaningful local names so the handlers are easier to read and maintain, with behaviour left exactly as it is.

In screenShotScrollBar_ValueChanged, the handler reads the scroll bar's ValueProperty and MaximumProperty into locals named ss and tt. Nothing in the handler then uses them. In the version selection handler, the selected AppVersion is stored in a local called AppDownloadListItem. That name is PascalCase, which reads like a type or member, and it suggests a download list entry rather than a version. Its only use is to supply VersionId for the download list request.

I'm renaming them to value, maximum and version, which match what they hold. This is purely local, so nothing outside these methods is affected and no other file needs to change. I'm leaving the unused scroll bar locals in place rather than deleting them. That is a separate decision about whether the handler should do anything, and it is outside a naming cleanup. The request URI, the selection reset and the loading mask stay as they are. A test would only need to confirm that selecting a version still requests the download list for that version's VersionId.